The only test that exercises video sharing admin listing and removal over RPC with full clip fields uses a hand-written in-memory admin behind a loopback stub. It never touches the real server. Field-by-field round-tripping of a shared clip should be checked against the actual server path, including a description longer than the first write buffer of a call. The stub-only suite should keep just the error-propagation check.

Right now VideoSharingAdmin_OverRpc_ListsAndRemovesTheServersClips shares two clips with the real server, lists one, removes it and lists again. It only asserts titles, the exceeded flag and a non-null control panel admin. The detailed checks on Id, ClipGuid, Title, Description length, StreamId, Flags, StartTime and UserId live in VideoSharingRpcTests. There a fake Admin with its own GetClips/RemoveClips logic sits behind Stub_IVideoSharingAdmin, so those checks prove the generated proxy and stub agree with each other, not that the server's clips survive the trip. I want the field assertions in the server test. The first clip gets a known guid, an 800-character description so a call has to write past its first buffer, both Downloadable and CodeRequired flags, StartTime 3.0 and UserId 7. I expect Id 1 and a null StreamId. After removing that id I list from 2 rather than 0. That probably still finds "Yard", on the assumption that the server assigns ids in sharing order, which needs a look.

The stub-only class then loses its listing test and the stateful Admin fake. It keeps only Errors_ComeBackAsRpcException, backed by a RefusingAdmin that throws "refused" from GetClips and, presumably, from RemoveClips too. Its fields collapse into a local server in the constructor, and the System.Linq import goes away.